The UI-to-screen coordinate conversion gives wrong screen positions. The round-trip test in the rule tests also passes the screen point instead of the UI point into that conversion, so it never checks the real path. The conversion should map UI positions correctly, and the test should catch it if it doesn't.

Today GUIController.FromUIToScreen treats its input as a screen point on the UI camera: it calls uiCamera.ScreenToViewportPoint and then worldCamera.ViewportToScreenPoint. A UI-space position is really a world position in the UI camera's space, so the viewport point comes out wrong and the screen result is off. The test in RuleTests hides this. It computes ui, world and screen for the same spot and compares each pairwise conversion, but for FromUIToScreen it passes screen rather than ui. That happens to line up with the mistaken ScreenToViewportPoint, so the test probably passes for the wrong reason.

I fix both sides. The conversion should use uiCamera.WorldToViewportPoint. The test should pass ui, so that it checks that converting the UI point gives back screen within three decimal places. The instantiate == null guard that returns Vector3.zero stays as it is. The other conversions in the test (UI to world, screen to world, screen to UI) still need a look for the same camera-method confusion.